The restructured inventory voucher form (frmInventryVch_ReStr) still calls old helpers and old column constants that the rest of the voucher code is moving away from. These include the second row-refresh routine, a group lookup used only for the parameter config type, and the PrMasGrid_ column numbers used in Enter-key navigation. As a result, moving through a row is judged against the wrong column, and the form does not match its sibling. The form should refresh rows, read item-group settings and decide where Enter goes the same way the rest of the voucher code does.

Right now the form mixes two generations of helpers. After the item in the current row is renamed, the form updates VchItemParameterDetails with the new code and then redraws the row through UpdateRowSetting2. When it builds the parameter details for an item group, it gets ParameterConfigType from GetParameterConfigType_fromItmGrp. In the Enter-key handling it decides whether to stay on the row by comparing the current column and the target column against PrMasGrid_ItemCode in two places and PrMasGrid_NetAmount in another. Everything around this already uses UpdateRowSetting, the master loaders and the GrdTag_ column indices. That includes the new Update_GridValues, which saves a row through UpdateRowSetting, and the bill-sundry code, which uses MasterConfig.LoadBSundryMaster. The plain frmInventryVch makes the same UpdateRowSetting2-to-UpdateRowSetting switch, and the Enter handler in a sibling part of this class now loads the item through MasterStuctures.LoadItemMaster.

The navigation checks are the part that actually misbehaves. Both places near the Testlp label use PrMasGrid_ItemCode as the boundary. The logic moves to the target cell in the same row when the cursor is not on the target and not on the boundary, or when the target lies past the boundary. Otherwise it takes the other branch. Near the end of a row the boundary has to be the net amount column, as the later check already intends with PrMasGrid_NetAmount. Using the item code column there is almost certainly a leftover. I will put GrdTag_NetAmt in all three conditions so that one constant, tied to this grid's layout, decides the end of a row. In the later check, the other branch moves to cell 0 of the next row. I'm not rewriting the conditions themselves, only the column they compare against, so the And/Or/AndAlso structure stays as it is.

For the row refresh I'll call UpdateRowSetting with the same three arguments: the row index, Nothing and 0. Other calls pass only the row and column, so I need to confirm the third parameter exists, probably as an optional one, and that Nothing for the column still means "no specific column" the way it did for UpdateRowSetting2. The comment says the row is redrawn after its name, alias and stored code change. That only holds if UpdateRowSetting re-reads the grid row and tran2 the same way, so I want to check that.

For the group, I'll take ParameterConfigType straight from MasterConfig.LoadItemGrpMaster(tmptestItmGrp). That matches how bill sundries are loaded, and it avoids keeping a helper that exists for a single field. The check right after it, which replaces 0 with -1 for list code allocation and config loading, stays as it is. I should check what LoadItemGrpMaster returns for an empty or unknown group code. If it hands back a default structure, ParameterConfigType would be 0 and would fall into the -1 path, which matches the behaviour I'd expect. If it raises an error instead, I'd rather find that now.

Other parts of the class, and the plain form, probably still use PrMasGrid_ constants or the old helpers. I should search for the remaining uses so the two forms don't drift apart again. I should not remove the old definitions until nothing calls them.

Tests should cover four things. Pressing Enter through a detail row must leave the row at the net amount cell, not at the item code cell. A target column beyond GrdTag_NetAmt must still be reachable in the same row. Renaming the item in a row must redraw that row with the new name and keep the stored ItemCode. An item group with ParameterConfigType 0 must still load the -1 configuration.